MapHud subscribes its mission-button handler only on the first Init call, inside the m_setup guard. The request is to have that handler attached on every Init call instead. The other button and chest handlers should keep their first-Init-only wiring.

Right now Init calls base.Init and then, only while m_setup is false, hooks HandleOnMissionButtonClicked onto the static AbstractMissionButton.OnMissionButtonClicked event, alongside cityBtn, notificationsBtn and hideNotificationsBtn. The request is to take only the mission-button subscription out of that guard and put it right after base.Init, so it runs on every Init. Everything else stays behind m_setup. I'll update the comment above the guard so it no longer claims the guard covers the mission handler.

The catch is that the event is static and `+=` simply stacks delegates. Unless the handler is removed somewhere before each re-Init, a second Init leaves two subscriptions, and one click can open the mission window more than once. I won't call that correct behaviour. I'll state it plainly in a comment and check whether there is a matching unsubscribe, for example on disable or destroy. A test should call Init twice, click a mission button once, and count how many times the handler runs. That pins down the real effect.